SharePoint version checks across the operations code compare the detected version against bare numbers like 12, 14 and 15. Nothing in those numbers says which SharePoint release each one means, and the same values are typed out again in many places. The checks should name the SharePoint release they gate on, so they are readable and consistent. Behaviour for every version must stay the same.

In this file, `VersionCompatible.VersionNumber` is compared against plain 15 to decide `isAnl`. That flag chooses between the LOGDB connection and MAIN. It is compared twice against plain 14 to decide whether `@PartitionIds` and `@FARMGUID` are added to the parameters. The same literals turn up in the analysis operations, the list report code and other files, sometimes checked against `SPVersion.Version` and sometimes against `VersionCompatible.VersionNumber`. A reader has to know that 14 means SharePoint 2010 and 15 means 2013. `SPVersion` is the natural home for named release values, so I use its `SPV12`, `SPV14` and `SPV15` and keep each comparison's operator exactly as it is.

The main risk is a silent change in behaviour. Each constant has to equal the literal it replaces, and its type has to compare with `VersionNumber` the way the integer did. If they were enum members, they would need conversion, or the comparison would not compile. Other callers that still use bare version numbers probably need the same treatment, which is worth a search. A test should pin down that the partition and farm parameters appear at versions 14 and 15, that the LOGDB choice is made only at version 15, and that below those versions neither happens.